When the start wizard places a plan with a ground floor and an attic, the project tree does not list the attic. It only shows up after another view of the same document is opened. The tree should list every story the placed plan creates right away, so users see the building's full structure without a workaround.

In the building's story-creation path, the new BStory is built and then passed to objectDocument.Insert. That call makes its own undo step when no entry is open, and otherwise uses UndoMode.CreateItem. Only after that does the code work out ReInsertIndex from BaseStory and Above and call AddStory. The project tree is probably rebuilt when the insertion is reported. If so, at that moment the attic is not yet in the building's stories, so the rebuild misses it. Opening another view triggers a later rebuild, which explains why the attic appears then. My fix is to compute the index and call AddStory before Insert. I am not adding a second refresh to the tree, because that would only hide the ordering problem. I still need to check that AddStory does nothing that depends on the story already being inserted in the document. I also need to check that undo still removes it cleanly.

The test runs the wizard placement inside a main window. It reads the MDIParent's documentViewer1 and then that viewer's treeView by reflection. It walks every node recursively and asserts that Stories[1], the attic, appears among the node tags.